In the data page view model, a few names say the opposite of, or less than, what they hold. The flag that gates the date range and period change handlers is called "suppress edit", but while it is true edits go through and events fire, and while it is false they are blocked. The traffic light settings button property holds an icon path, yet unlike the download button icon its name does not say so. A local in the X axis helper is named `date` but holds a span. Readers misread these. The names should match what they mean, with behaviour unchanged.

Right now DataPageViewModel keeps a private boolean, _suppressEditFlag, that every range and period handler checks first: OnDateTimeRangeFromChanged, OnDateTimeRangeToChanged, OnTimePeriodSelectChanged and OnDatePeriodSelectChanged all return early when it is false. The setup code sets it false, runs InitPage, then sets it true. So when the flag is true nothing is suppressed, and edits are written into the shared DateTimeRange and announced through OnDateTimeRangeUpdate or OnDatePeriodUpdate. The name reads backwards. The Korean comment above the field and the English comments in the handlers already describe it as "false during initialization, true afterwards". That is an "initialized" state, not a "suppress" request.

I could flip the meaning so the name fits, but then every check and both assignments would have to be negated. That is easy to get wrong in one place and silently break the update events. Renaming it to _isInitialized keeps every true/false value and every guard exactly as it is and only changes how it reads. "if (!_isInitialized) return;" says plainly that the handlers stay silent until setup is done. Another page view model uses the same pattern with the same field name, a constructor that brackets InitPage, and the same four handlers. I want the two to stay in step, so I rename it there too rather than leave one page with the misleading name.

The second name is ButtonTrafficLightSettingsEnabled. It is an [ObservableProperty] string filled from IconHelper.GetIcon("button_traffic_light_settings", "enabled"), so it is an icon source, not a boolean state. Its neighbour ButtonDownloadIconEnabled follows the Icon naming, and the bool properties like _buttonChartPefIsEnable are what actually carry enabled state. Renaming the backing field to _buttonTrafficLightSettingsIconEnabled makes the generated property ButtonTrafficLightSettingsIconEnabled. The assignment in the init code has to follow.

That property rename is the one with reach beyond this class. The source generator produces the public property, and XAML probably binds to it by string. A stale binding will not fail the build; it just leaves the button without an icon and logs a binding error at runtime. I need to search the views, and anything else that references the old property name, and update them in the same change.

The third rename is inside GetXAxis. The local `date` is maxDate - minDate, a TimeSpan, and it is only used in the labeler to decide whether to skip every other day when the span exceeds 15 days. Calling it dateRange makes that check read correctly next to daysFromStart. The comparison and the modulo stay as they are.

None of this should change behaviour, so a test should pin down the behaviour the names describe. Constructing the view model, or calling the init method with its isDeviceConnected argument, must not raise OnDateTimeRangeUpdate or OnDatePeriodUpdate, even though initialization assigns the range and period properties. After construction, setting DateTimeRangeFrom, DateTimeRangeTo, TimePeriodSelect or DatePeriodSelect should update the shared DateTimeRange instance and raise the matching event once with that same instance. For the icon, I want a check that ButtonTrafficLightSettingsIconEnabled is non-null after init, and a manual look that the traffic light button still shows its icon. The axis labeler should still blank odd-day labels only for ranges longer than 15 days.